The Generate Code dialog has no way to delete a generated output from its context menu. The end-to-end tests also cannot cover the generator-management paths: locating a missing code generator, excluding an output from the solution, deleting an output, and removing a generator. Add a Delete entry to the generated-code context menu, and give the tests a way to start from a model whose settings already list a generator and its outputs.

The shared test fixture can write a model file with a sequence number. It has no way to build the model's settings file, so every test begins with an empty configuration. To exercise the generator-management paths I need settings that already hold a generator at a chosen path, possibly a missing one, and a set of outputs. The settings file must also sit under the model in the project, as Generate Code leaves it. I could build the XML by hand, but using the real Settings, Generator and Output types keeps the tests in step with the format the product writes. So I construct a Settings at Orders.config.xml, add a Generator with its outputs, save it, and register it as a dependent file of Orders.rise through VisualStudio.FolderProject.AddDependentFile. Whether that call is fine with a null first argument still needs a check.

The outputs need a helper of their own. It builds a CFileProperties with a name, an ETypeOfCode and a "GO" delimiter, wraps it in an Output, and sets ProjectName to "Orders" and ProjectPath to the given folder. That lets a test place one output at the project root and an SQL script under Database. The fixture needs usings for the Configuration namespace and RISE.Engine. A test built on this should check several things. The missing generator's path shows in the locate dialog and gets replaced. "Do NOT copy to Solution" clears ShouldCopy. The new Delete menu item drops the output from the settings. Neither Orders.cs nor ord_incremental.sql gets copied. Removing the generator's row asks first.